Unmanaged buffers for signal counts, noise counts and criteria are allocated through an oddly named helper, Module1.@new, which takes an unsigned byte count and forces casts at every call site. Allocation should read plainly and directly, and the helper should go away.

Today Module1.@new takes a uint, casts it back to int, and returns Marshal.AllocHGlobal as a void pointer. Callers compute NCat times sizeof(double) (or NCat minus one for criteria), cast it to uint, and then cast the result to double*. Two of them also carry stray double semicolons. The wrapper adds nothing but a name that reads like a keyword escape, and it hides the int-to-uint-to-int round trip. I'll have each caller call Marshal.AllocHGlobal directly with an int size and cast the IntPtr to double*. Then I'll delete @new and move the InteropServices using out of Module1 and into the caller files and the test file.

The behaviour stays the same. AllocHGlobal still receives the same byte count, and nothing here frees these buffers, so release stays as it is. Module1.NCat minus one at NCat of zero would give a negative size. Before, that became a huge uint and then wrapped back to int anyway, so the edge case doesn't change. The test that builds five-category counts should keep passing after it switches to AllocHGlobal. It should pin down that the fitted values are unchanged.